In the text-line grouping code, the branch that groups glyphs by vertical overlap names its working line `current2`, while the other branch calls the same thing `current`. The suffix carries no meaning and makes the two branches look as if they track different things. The local should be renamed so both branches read the same way. How lines are built must not change: the same glyphs should end up in the same lines with the same bounds.

The else branch walks the sorted glyphs and builds a TextLine for each line. For every glyph after the first it measures the vertical overlap against the band held in curTop and curBottom. The glyph joins the line when that overlap is greater than 0.45 times the smaller of curHeight and the glyph height, which is at least 1. Otherwise a new TextLine starts from that glyph's L, R, Top and Bottom. Either way, the line's box then widens to include the glyph. The variable for the line in progress is `current2`. It is unclear why it has the suffix. Probably it was meant to avoid a clash with the `current` used in the first branch.

In C#, two sibling blocks may each declare a local with the same name. The only thing that is not allowed is reusing the name of a local from an enclosing scope. So before renaming I still need to check where the first branch declares its `current`. If it lives inside the if block, the rename compiles. If it is declared above the if/else, the rename would be an error. `current2` is local to the else block, so nothing outside it refers to it.

This is a pure rename. The overlap test, the curTop, curBottom and curHeight bookkeeping, and the order of adding to linesTmp all stay the same. Any existing grouping tests should pass without edits. A useful check is the case from the code comment: with a band of 100..80, a glyph spanning 95..75 overlaps by 15, which beats the threshold of 9, so it joins the existing line and does not start a new one.